The popup scripts indent with tabs, while the rest of the codebase and its style rules use four spaces. Mixed indentation makes diffs noisy and causes editors to render the files inconsistently. SocialPopup and its sibling popups need to be reindented with four spaces per level. Their behaviour, serialized fields and documentation comments must stay exactly as they are.

SocialPopup indents every level inside the BravelandOnline namespace with tabs. That covers its summary comment, the serialized PPButtonBase fields, the SelectRegTypePopup prototype field and OnConfigure. OnConfigure wires the close, group and register buttons, and the register handler spawns the reg-type popup, sets its type to RegType.Register and closes. Other popups share the same tab style, including BattleStartPopup, CreditsPopupBase, AlertPopup, PromptPopup and its PromptPopupResult enum. I want every file in the set converted in one pass so the project is consistent and no file is left half-converted.

The conversion is purely mechanical. Each tab becomes four spaces, nesting depth is preserved, and no token, comment or blank line moves. I'll reindent in the editor instead of retyping, so the lambda bodies and the nested braces keep their exact structure. Because field names and the [SerializeField] attributes stay the same, Unity's serialized references in prefabs should be unaffected. Nothing else has to change. A whitespace-insensitive comparison of each file before and after should come out empty. The project should compile unchanged. A quick check that the social popup's buttons still work (join group, register opening the type selector, close) would confirm nothing shifted. It is probably worth adding an editor config so tabs don't come back.